When the demandes list is opened for the first time and saved filters are restored, the list can still show results that don't match those filters. Any existing list is kept as it is. The first visit should search again using the restored filters. A failed load should also not leave the view stuck busy.

Today the view model applies the saved layout through LoadLayout only on the first navigation. After that it calls Refresh only when Items is null or empty. If something has already filled Items, for example an earlier load without filters, the restored filters never get applied to the results. I'll record whether the layout was just loaded and refresh in that case too. I won't drop the emptiness check entirely, because that check is what stops a reload when the user navigates back from a detail view. Refresh also never resets IsBusy when GetDemandesAsync throws. I'll wrap the call so the error is logged and IsBusy is cleared in a finally block.

In the test I first create a demande, "Clim en panne". Its priority and type probably don't match the saved selection of Haute and type 2. After the view model is reopened with the saved filters, the test should wait until Items is empty. That proves the list was searched again with the restored filters and not left with the unfiltered results.